The company design palette uses names that describe where a colour happens to be used: a page background, page text, a border, a cover background. The same colours also serve other surfaces, so the names mislead anyone styling a new document or view. I want the palette named by each colour's role instead, so every design stays easy to read and extend.

Each company entry in CompanyDesignCatalog builds its design record with named arguments. Those names are PageBackground, PageText, Accent, Muted, Border, LogoResource and CoverBackground, plus LogoViewport and PanelBackground for EltaFen. The names tie each colour to one spot. The light base colour is "page background" and the dark one is "page text". The soft tone, such as #E9DFCF or #E5DED2, is called a "border" even where it is probably used as an alternating fill. CoverBackground is really the colour drawn behind the logo image. For EltaFen it is #00000000, a fully transparent value, so that name says even less. I will rename them by role: Paper, Ink, Alternate and LogoBackground. Accent, Muted, LogoResource, LogoViewport and PanelBackground keep their names.

Keeping the old names and adding aliases would leave two names for every colour, and that is the confusion I want to remove. So this is a plain rename. The record's parameters and properties have to change too, along with every renderer or view that reads them, and any serialized theme or binding paths that use the old names. Those all need a look. The hex values do not change, so output should look exactly the same. A test should check that each catalog entry still exposes the same colour strings under the new names.